The store sells gem packs without first asking the player's age, so there is no way to treat minors' spending differently from adults'. Purchases should go through an age confirmation first. Existing purchase tests should keep covering a normal adult buying from the shop.

This test records an April 2026 purchase, in a +9 hour offset, into the player's purchase list. It then initializes ZalrovelPurchaseManager, waits for GetProducts to return something, and buys a gem pack the way the shop does. Once the shop requires a recorded age confirmation before a purchase, this test would probably stop at the age prompt or be refused, and it would no longer reach the purchase it is meant to check. I will store the confirmation result as an adult, AgeCheck set to 1 in EncryptedPlayerPrefs, before the purchase starts. I will also reword the comment so it says the buyer is an adult.

I prefer seeding the stored result over driving the age dialog in this test. The test is about the announce and purchase flow, and clicking through the dialog would tie it to UI it does not care about. The stored value may carry over into later tests, so I still need to check whether test setup clears EncryptedPlayerPrefs. The shop-side gate itself lives elsewhere. Separate tests should pin down the minor case and the case where no age has been confirmed yet.